When my kite is cut and drifts under another player's crosshair, every client should show that same player capturing it. Right now the capture message names the captor by its position in the sender's local list of player kites. Each client builds that list on its own, and the order can differ, for example when kites join in a different sequence. When it differs, a client can show the wrong kite holding the cut one, and the camera can follow the wrong crosshair. The captor has to be identified the same way on every client.

When a cut kite's tail part (or its centre, when it has no tail) comes close enough to an enemy crosshair in viewport space, KiteControl sends the captureEngage RPC to all clients. The arguments are `i`, the loop index into `players`, and the part number. The receiving handler treats that first integer as an index into its own `players` array. That array is filled per client, so nothing guarantees that index n means the same kite everywhere. With two or more other kites, a client whose list is ordered differently resolves the index to a different captor.

The identity every client agrees on is the captor's PhotonView viewID. I'll send `pw.viewID` from both the tail branch and the no-tail branch. On receipt, captureEngage will search `players` for the entry whose PhotonView has that viewID and take its index, skipping null slots. After that I keep the existing guard: a null list or a negative or out-of-range index returns early, so an unknown viewID is simply ignored. Everything below the lookup still works from `indexPlayer`, so the rest of the handler needs no change. I could sort `players` by viewID on every client instead, but that is fragile; any later rebuild or null gap would break the agreement again. A lookup by ID is local and robust. The RPC's parameter meaning changes, so every place that calls captureEngage probably needs a look to confirm none still pass an index.

The test sets up two remote kites, cuts the own kite, and drags it until a SentCapture twin component records the sent arguments. It checks that the camera targets the second kite's crosshair. Then it reverses the private `players` array by reflection and replays captureEngage with the recorded arguments. The target must still be that same crosshair, which proves the message is independent of list order.